Dragging a job card onto another column on the job board does nothing. The card sits in its new column, but no status choice is offered and nothing is saved. The user should be asked to pick the new status. Cancelling should put the card back, and dropping a card back on its own column should ask nothing.

Today `SetCurrentDropContainer` on the card has an empty body, so the drag support's call into it does nothing. `CurrentDropContainer` and `PrevDropContainer` are never updated, and the board is never told about a drop. I'll record the previous container only when there is a current one. A pick probably clears the current container first, so the previous one stays the column the card left. Then I'll notify `JobsKanbanBoard` through `OnCardDropped`, passing the card's uuid and the target `JobBoardCardsContainer`. I skip the notification on an initial load and when the new container is the previous one, so a return to the source column asks nothing.

On the board side, `OnCardDropped` opens the status popup with the column's comma-separated statuses. A cancel triggers a board reload. The post-swap reload must also stop re-showing the board before the columns are set up. Tests should pin down three things: the popup chips and the saved status, a cancel restoring the card to its column, and a drop on the same column opening no popup.